In the dialog hook code, the WM_NOTIFY handler copies lParam into a throwaway local before reading the OfNotify structure. The Vista width adjustment also goes through a one-use temporary. These add noise without meaning. Remove them with no change in behaviour. Apply the same cleanup to the sibling dialog class that has the identical pattern.

In the WM_NOTIFY case, the hook assigns lParam to an IntPtr named f and passes f to Marshal.PtrToStructure to get an OfNotify. When the control is positioned, it computes nCnt from RegistryAccess.IsVista as either 10 or 0 and adds it to parentRect.right. Neither local is used anywhere else, and f is only an alias. I'll pass lParam straight to PtrToStructure and fold the conditional into the compound assignment to parentRect.right. The marshalled structure and the 10-pixel Vista widening come out exactly as before. I'm keeping the broader restructuring out of this. The WM_NOTIFY handling and the surrounding SetWindowPos sizing stay exactly as they are, so the change is purely mechanical.

The sibling dialog class has the same two fragments, so I'll change both files together to keep them identical. No new test is needed. The existing behaviour should still hold: with IsVista the dialog is widened by 10, without it by 0, and notifications still read the OfNotify from lParam.